When the game is started a second time with an account already stored on the device, it logs in twice: once from the startup path and once when the sign-in SDK answers. Level 1 then gets started twice and costs two hearts instead of one. A repeat online start should log in once and spend exactly one heart, as the first start does.

Today, when a start finds the account stored, it checks the version and logs in itself, and the sign-in SDK's callback does its own login as well. With both paths logging in, the flow that follows login probably runs twice, so level 1 starts twice and takes two hearts. The existing offline-fault test even describes "the start's two logins each failed", which confirms both paths log in. My fix keeps both entry points but makes one of them the only login. The startup version check logs in only when the sign-in has already completed. Otherwise the sign-in callback's own login handles it. I don't want to drop either path outright, because the two can finish in either order. Whichever finishes second has to be the one that proceeds.

For the test, I start to the lobby and into a level, note the user number, quit, and start again. I run until it is in the level, then run 600 more frames so a late duplicate has time to show up. Hearts should be 3. The fault-recovery test's comment also changes: the failed requests are now the start's version check and the sign-in's login, each still getting a Yes on its dialog.